The automatic retry around our API calls does not actually retry. When a request such as fetching subscriptions, most-viewed videos or watch history fails, the same failed result comes back each time instead of the request being sent again, so brief network drops still end in errors for users. Every call site that uses the retry helper should send a fresh request on each attempt. Separately, the most-viewed videos call passes the access token as an oddly named URL parameter; it should send the token the way our other calls do.

Each call site passes `HttpClientProvider.GetSharedClient().PostAsync(...)` straight into `HttpClientProvider.RetryAsync`, with 4 as the count. The expression runs before the helper receives it, so the POST is already in flight and the helper gets a single Task. Whatever it does on failure, it can only await that same Task again; it has no way to issue a new request. The count of 4 therefore buys nothing.

The fix is to hand the helper a way to start the request rather than the request itself. Each call becomes `RetryAsync(() => ...PostAsync(...), 4)`, and `RetryAsync` probably needs a new signature that takes a `Func<Task<HttpResponseMessage>>` and calls it on every attempt; that helper still needs a look to confirm its loop and how it decides an attempt failed. I prefer this to writing a retry loop at each call site, because there are many callers across `RequestsAsync` and the other RestCalls classes and they should all behave the same. Because the signature changes, every caller in the project has to move together, including ones in files I am not editing here by hand, or the build breaks.

One edge case is that the same `FormUrlEncodedContent` instance is posted on every attempt. I need to check that the runtime in use does not dispose request content after sending, otherwise the second attempt would fail on reused content. Apart from the most-viewed token, the URL strings, including the unescaped `limit`, `offset` and `isRefresh` values, stay as they are.

While in the most-viewed call I also deal with the token. Today it is appended to the URL as `"&s ="`, with a space in the parameter name, which the server most likely never reads. I drop it from the query and add `access_token` to the form fields, matching how other calls send it. Tests should pin down that a failing first attempt leads to a new `PostAsync` call, that the lambda runs at most the configured number of times, and that the most-viewed request body carries `access_token` while the URL no longer does.